The bUnit client tests each rebuild the same client setup by hand: loose JS interop, MudBlazor services, local storage, Fun.Blazor, a no-op HTTP helper class, the API clients, the CNC component, stub buttons for the sibling components, and the popover and dialog providers, before rendering the CNC archive manager widget. These copies have already drifted apart. The setup should live in one place that every test uses the same way, so the tests stay short and consistent, and so a change to the client's startup only has to be made once.

Right now this test's `RenderArchive` turns JS interop to loose and registers the MudBlazor services, Blazored local storage, the Fun.Blazor WASM services and `Notification`. It wraps `server.Client` in an `AppHttpClient` using a private no-op `Helper`, registers `CNCApi`, `SystemApi` and `CNCComponent`, and fills in `ISystemComponent`, `IToolComponent` and `IProcessComponent` with `DispatchProxyButtons` stubs. After that it renders the popover and dialog providers and then the `cncArchiveManagerWidget`. NCFileExplorerTests has nearly the same block and keeps the dialog provider's rendered component. ToolComponentTests differs: it registers `ToolApi` and a real `ToolComponent` and uses `NoInspectHelper`. The part explorer and column/chart tests build their own factory and a signed-in client, and they also seed user rights into the store.

I want two shared entry points in the `LanriNor.Tests.Client` namespace. One registers the services for a `BunitContext` over a given `HttpClient`. The other renders the providers plus the archive widget and hands back the dialog provider through an out parameter, so the tests that open dialogs can reach it. This test throws that value away with `out _`. For the tests that start their own SQLite server, a shared `SignedInClient` base class fits better than a helper call.

The shared registration has to cover every test, so it probably uses the real `ToolComponent` and `ToolApi`. This test has not used them before, so I need to check that the archive widget still renders the way its assertions expect. The duplicate `Helper` classes and the now-unused usings are deleted. The existing archive tests should keep passing without changes to their assertions.